Several members in the enemy and trap code have names that say little or are clipped. An enemy's state field is a truncated word. Its last-knockdown timestamp is a two-letter name. The trap's method that re-arms it is named after a boolean rather than what it does. The HUD's combo counter is called "temp". Reading and testing this code means decoding these names every time, and the tests inherit the confusion. I want these members to carry clear, descriptive names throughout the game code and tests, with no change in gameplay behaviour.

Today `EnemyCol` exposes its state as the public field `currentStatu` and keeps the time of the last knockdown in a private float `ti`. `OnCollisionEnter` compares against `ti` to enforce the one-second gap, and `BeAttack` sets it. `XR_XianJingCol` re-arms itself through `UpdateBool`, which only clears `isAttack`. The enemy tests read a HUD counter called `temp`, which goes 1, then 2 after a second knockoff, then back to 1 after a pause. That counter is probably the combo count. I will rename these to `currentStatus`, `lastHitTime`, `ResetAttack` and `comboCount`. Each name states what the member holds or does, and the types and logic stay as they are.

A plain rename is the right tool here, because nothing about the behaviour is wrong. There are two places where a rename can quietly fail. First, the trap schedules its reset with `Invoke` using a string method name. The three `Invoke("UpdateBool", …)` calls must change together with the method itself, or the trap never re-arms, and the compiler will not catch it. Second, `currentStatu` is a public field on a MonoBehaviour, so Unity may have serialized it in prefabs or scenes. `InitEnemyInfo` resets it to idle anyway, so a lost serialized value is probably harmless, but the assets still need a look. The HUD class that owns `temp` needs the same care, and its own uses of the counter have to follow the new name.

Every reader of the enemy state has to move to the new name. That covers the trap's stun and restore loops, and the enemy, hero, level and other tests that assert on `EnemyStatus`. The tests should keep asserting exactly the same values as before. The enemy still goes walk, then attacked, then walk again after the knockdown delay. The combo count still goes 1, 2, then resets to 1, and the score and XuLiValue results stay unchanged. That way the suite confirms the rename altered no behaviour.